The device wrapper's callback handler and status code are hard to read and easy to break. updateTestStatus switches on bare numbers (0, 2, 3, 4) even though named callback constants sit at the top of the class. The lid-open check writes a literal -1 instead of the lid-open error constant. Conversions and casts that do nothing are scattered through the callback handler and the dark-reading correction. A reader has to cross-check comments against numbers to follow it. I want the code to read in terms of the named codes, with no change in behaviour: same routing, same progress values, same error values.

Right now updateTestStatus switches on cbCode using literal cases 0, 2, 3 and 4. The doc comment above the callback constants exists mainly to map those literals back to NORRIMEX_CALLBACK_TEST_DONE, TEST_STEP and the rest: 0 is test done, 2 is test progress, 3 is bootloader progress, 4 is bootloader done, and 1 falls to default. GetInfo likewise sets info.Error = -1 when bit 0x04 of Switches is set, and a comment says this equals NORRIMEX_ERR_LID_OPEN. Comments that translate magic numbers are a sign the names should be used directly.

The cause is plain drift. The constants are declared, but the switch and the lid check never adopted them. On top of that, the handler wraps already-integral values in Convert.ToInt32 and (int) casts: Convert.ToInt32(cbVal / 100), (int)progress, (int)cbVal passed to ReportErrorCallback and reportFirmwareUpdateresultCallback. In the dark-reading correction, the four defaultBlanks.ledNNN values are cast with (int) before being stored into dark_readings. The existing casts of cbVal to int and the integer-division comment suggest cbVal and progress are probably int already, and the blanks probably are too. I still need to confirm those declared types before dropping anything. If any of them is a floating type, dropping a cast would either fail to compile or, worse, change truncation.

I'll replace the case labels with the named constants, compare cbVal against the constant for a good ADC result rather than 0, and assign NORRIMEX_ERR_LID_OPEN in GetInfo. I'll also strip the no-op conversions. I could keep the literals and just improve the comments, but that keeps two sources of truth. Named case labels also make the compiler tie the switch to the declared values. The constant doc comment then shrinks to noting that TEST_STEP is deliberately ignored. The GetInfo comment can refer to the constant instead of spelling out -1. In IsConnected I'll fold the temporary `code` into the condition, since it is used once.

The edge cases are about preserving arithmetic. For test progress the value must still be integer-divided by 100 before reporting, so 4550 still reports 45 with the fraction dropped, not rounded. Once cbVal is confirmed as int, removing Convert.ToInt32 around an int quotient changes nothing. For the good-result check, the constant I compare against must equal 0, or a successful test would be routed to ReportErrorCallback. I need to check its value, not assume it. Code 1 must keep falling to default. The lid-open path still sets -1, GetInfo still never clears it, and whatever GetResults does with a non-zero Error is untouched here.

The same pattern exists in the SpinTouchMeter handlers. There, the test-progress and bootloader-progress cases call Convert.ToInt32(cbVal), and a reading's decimals are set with Convert.ToInt32(dec). Those should get the same treatment so the codebase reads consistently. Again, that rests on cbVal and dec being int there, which I'll verify, and the Math.Round decimals bound noted in that comment is not affected.

A test should feed updateTestStatus each code and assert the routing. Code 0 with a good value reports results, and code 0 with another value reports that value as an error. Code 2 with 4550 reports 45, code 3 reports the raw value, code 4 goes to the firmware callback, and code 1 triggers nothing. Another test should set the lid bit and check that info.Error equals NORRIMEX_ERR_LID_OPEN. For the dark-reading correction, a case where well 12 exceeds 100 and well 11 is below 85% of the default blank should show well 11 replaced by the default blank value, unchanged from today.